When the server sends the full list of city buildings (after login, or after a building is moved), any building that is new to the client gets a model and is registered in the map. It gets no view in the city scene, so it stays invisible until the city is rebuilt. New buildings should appear in the main city as soon as the notice arrives.

Today the position-notice handler builds a model for each unknown building and adds it to the map. When the map's terrain is already set up, it records the building's terrain, then parses its behaviours. Views, though, are only made in CityBuildMgr.Init, which walks the building list once when the main city is built. Anything that arrives later has data but nothing on screen. The create-success notice has the same gap, and it matters more now that buildings can be bought from the shop and placed by the player.

I'm giving CityBuildMgr an AddBuildingView that keeps the root from Init. It does nothing when that root is still null, because the city isn't built yet and Init will pick the building up. It also skips a building whose ViewId already has a view, so repeated notices don't duplicate it. I call it from both dealers, right after the terrain step. A test should check that a building bought from the shop ends up with a view, placed where it was put.